The progress-bar "plunger" animation doesn't move at the default size of 200. Each timer tick is supposed to lower the bar, but for any maximum below 250 nothing happens. Bars of every size should visibly drain, so the animation works out of the box.

TimerAnimation_Tick lowers theProgressBar.Value by Maximum / 250 on every 10 ms tick. That is integer division, so any Maximum below 250 gives a step of 0. This includes the default of 200. The value then never changes and the plunger sits still forever. Sizes of 250 and up work, so only the small case needs fixing. I'd rather not switch to floating point or keep a fractional accumulator. The simplest fix is to make the step at least one with Math.Max(1, Maximum / 250). Large bars keep exactly the same step, and small bars move by one unit per tick. For a size of 200 that drains in about 200 ticks.

The existing guard stays as it is. When Value minus the step would go below zero, the step is skipped rather than clamped. With a step of 1, that can't strand the bar above zero. Larger bars can still stop short, as before, and the comment already documents that. I'll update the comment above the subtraction to match. A test should pin down that a bar with Maximum 200 decreases by 1 per tick and reaches 0. It should also check that a Maximum of 500 still steps by 2.